The page script that attaches the request token header to outgoing XMLHttpRequest calls only recognises URLs starting with http:// or https:// as pointing elsewhere. Protocol-relative URLs such as //other-host/path still get the header for any host. They should be checked the same way.

The script overrides the request object's open method. It reads the token from the page element and takes the URL from arguments[1]. It then decides whether the URL is absolute with the pattern ^https?:\/\/, case-insensitive. Only for such URLs does it build a URL object and return early when parsedUrl.hostname differs from location.hostname. A URL like //example/path fails that pattern, so it counts as relative. The early return never runs, and setRequestHeader adds the token even though the request may go to another hostname.

I'll make the scheme optional in the pattern, so a leading // alone also counts as absolute. A protocol-relative string can't be passed to the URL constructor alone, because it needs a base to resolve against. So I'll pass location.href as the base, which resolves it with the page's own scheme. For full http(s) URLs the base has no effect, and plain relative paths still skip the check and keep the header. Tests should cover four cases: a protocol-relative URL to another hostname gets no header, one to the same hostname does, and both full URLs and relative paths behave as before.